The subsector and sector share code is hard to follow because its names and comments say the wrong things. The `Shares` property is documented as share weights, though it holds the computed shares. A local variable named like a logit exponent actually holds the subsector price. An array called "demands" holds shares. Some comments describe behaviour the code no longer has, such as normalization "returning false". Please make the names and comments describe what the values really are, so the share calculation can be read and reviewed correctly. Numerical results must not change.

In the subsector, `CalcShare` takes the result of `GetPrice( gdp, period )` and puts it in a variable called `logitExp`. It then checks that value and passes it to `choiceFn.CalcUnnormalizedShare` as the cost term. The nearby comment already calls it the subsector price, so the variable name is the odd one out. Elsewhere the names and comments disagree with the values in the same way:
- The XML doc on `Shares` says "份额权重" (share weights), but the property stores per-period shares. `ShareWeights` is the separate property that holds the weights.
- The comment before `SectorUtil.NormalizeLogShares` claims the call returns false when there is no calibrated value. In the sector, though, its result is read through `ret.Item1`, so it returns a tuple.
- The loop that records each technology's share in its subsector is labelled as updating share-weights.
- In the fixed-output sum, the variable `tempTechOutput` hides the fact that it holds `GetFixedOutput`.

I'll fix all of this by renaming and rewording only, not by restructuring anything. The problem is readability, and any change in control flow would risk moving the calibrated numbers. The renames are:
- `logitExp` becomes `subsectorPrice`.
- `tempTechOutput` becomes `techFixedOutput`.
- In the sector's `CalcSubsectorShares`, `subsecDemands` becomes `subsecShares`, because that array receives `CalcShare` results, is normalized, is written into `Shares[period]`, and is multiplied by `ShareInSubsector`.

The sector's `(double)` cast on `CalcShare` is probably redundant, since that method's result is handled as a double. I can drop it. The "Set shares in agriculture sector" comment above `_discreteChoiceModel.InitCalc` is also misleading and should say that it initializes the choice model.

Behaviour has to stay identical. An invalid price, including NaN, still returns negative infinity and so becomes a zero share. Only positive fixed outputs are summed. The fallback still gives the whole share to the cheapest subsector, keeping the earliest one on ties, when the normalized sum is zero and not all outputs are fixed. Every reference to a renamed variable has to be updated, including the final assert and the return in `CalcSubsectorShares`. Other files that change alongside this one still need a look for the same stale wording.

Tests should pin down that subsector shares and `ShareInSector` values are unchanged for a representative case. They should also confirm that a subsector with an invalid price gets a share of zero, and that the all-zero case still falls back to the lowest-priced subsector.